The project no longer builds cleanly because code across several files refers to race states and pit phases under names that don't agree. One file says Settings, another Idle, another ModeSelect or RacingGame.State.Menu for the front menu. Pit phases appear as Normal or None for a car out on track. The start phase and the mode enum have the same kind of drift. Every reference should use the one shared set of names. Then the HUD, portal, crew rendering, tuning and ghost logic can be read and maintained against a single definition, and the game compiles again.

In the HUD drawing code, the screen router draws the portal when `game.state == RaceState.Settings`. The weather strip sits at 400 whenever `car.pit.Phase != PitPhase.Normal`, otherwise at 210 for two players or 244 for one. The per-player HUD shows the lap/tyre panel when the phase is `PitPhase.Normal`. Editing is reset, with `pitEditing[player]=false`, in that same phase. `PitPanel` opens when the phase is anything else and `CrewControlsLocked` is false. Sibling files use other spellings for the same ideas: `RaceState.Idle`, `RaceState.ModeSelect` and `RacingGame.State.Menu` for the menu, `PitPhase.None` for driving, `RaceState.Staging` for the pre-green period, and `RaceMode.Multiplayer`. These names probably no longer match what the shared enums declare, so the build breaks.

I'll standardise on the names the other call sites are moving to. That means `RaceState.Menu` for the front menu and `PitPhase.Driving` for a car that is not in the pit sequence. In this file that means swapping the portal check to `Menu` and the four pit-phase checks to `Driving`. The alternative would be aliasing the old names back into the enums. I prefer not to, because keeping two spellings is exactly how the drift happened.

The risk is semantic rather than textual. If `Settings` was once distinct from the menu, folding it into `Menu` changes when the portal is drawn. I need to confirm that the menu is the only state where the portal should show, and that `ReturnToMenu` lands there. Likewise, "not Driving" must cover every pit stage that should open the panel and drop the weather strip to 400. Otherwise the strip and panel could overlap, or editing could fail to reset on leaving the pit. The spectator check still runs first, so that ordering is unaffected. The other files need the matching renames; I still need a look at the enum definitions themselves and any remaining callers.

Tests should pin down four things. The portal renders in `Menu`. The pit panel appears, and the weather strip sits at 400, as soon as the phase leaves `Driving`. `pitEditing` clears once the car is back to `Driving`. The crew root deactivates in `Menu`.